The flag lookup services (Nave, Anla, Hoch, Wass, Ofar, Okat, Omat) only work when built with the default constructor. If they are built with an explicit mapper, with or without a session factory, saving a newly created element does not produce a working primary key. That is exactly how callers build them when they inject their own data access. Every construction path should behave the same. A new record saved through any of these services should get the next free key for its table and client, counting upward from 1.

For Nave, Ofar, Okat and Omat, the constructors that take a mapper, and optionally an IDbSessionFactory, only forward to the base constructor. Their bodies are empty. Nothing in them sets `_SchluesselGenerator`, which Speichere presumably relies on to assign the key of a new row. Only the default path seems to fill it. So a service built through these overloads probably fails on save, or saves without a proper `*_key_*` value. I expect Anla, Hoch and Wass to share the same gap and still need to check them. Nave only has the overload with the session factory, so that is the one to fix there.

The fix I want is small and explicit. Each of these constructors gets its own generator from `DatenMapperFabrikBackendBasis.Erzeuge<ISchluesselGeneratorBasis>()`. That matches how the rest of the backend obtains shared components. It keeps the constructor signatures unchanged, so no caller has to supply a generator. I am not adding a generator parameter. That would touch every call site, and the issue is simply a missing initialisation.

The test needs to cover every overload. That is the mapper-only form and the mapper-plus-`DbSessionFactory` form for each table, plus Nave's single overload. Each service is built with `DatenMapperFabrik.Erzeuge<I…Mapper>()`. I call ErstelleNeuesElement and Speichere through the existing reflection helper `_Rufe` and assert that no error comes back. Then I read `{tabelle}_key_{tabelle}` with `_Wert`, taking the table name from the lower-cased type name of the new element. I use a fresh client (`_Datenbank.Fuer(20)`) so the tables start empty. The expected sequence is "nave:1 anla:1 anla:2 … omat:1 omat:2". It pins down three things: both overloads save, the first key is 1, and the second service for the same table continues at 2 rather than colliding. That shows the key sequence is shared state in the database and not per instance.

While I am at it, I also want to exercise the other services' injected-mapper and session-factory paths the same way. That covers FarbImplementation's parent-colour validation, ArtikelSucheImplementation and RvwArtikelSucheImplementation. Those checks make sure the alternate constructors are wired the same as the defaults.